The T8 tests carry their own copy of the helper that clicks a report button, answers the windows it opens and reads back the printed file. The T1 button tests have an older copy that has drifted. It does not wait for a leftover background print from an earlier test, and it reads a workbook or document as raw bytes instead of as the text of its parts. Two copies that each fix different things will keep drifting. I want a single helper, owned by the button tests, that has both fixes and that every test suite uses.

Today T8Tests has private Imprime, Texto and ImprimeCom functions. They largely repeat the ones in T1_BotoesTests. Before listening, the T8 Imprime waits about a second while pumping Application.DoEvents, so that a file still handed on by an earlier test's background print arrives before its own Impresso registers on the MessageBus. Its Texto also recognises a zip signature ("PK") and joins the text of every entry, which is how the xlsx and docx reports become searchable. The T1 copy has neither of these. It only distinguishes PDF from everything else and decodes the rest as UTF-8. So the button theories in T1 are exposed to the stray-file race, and they cannot find a name inside a workbook.

The fix is to make the T1 version the one true helper and delete the T8 copy. In T1 I add the one-second calm loop at the top of Imprime. I pull the file decoding out into a private Texto with the PDF, zip and UTF-8 branches, and Imprime returns Texto of either the Impresso's file or botao.PDF. Then I widen Imprime and ImprimeCom from Private to Friend so that T8Tests, in the same test assembly, can call T1_BotoesTests.ImprimeCom. Texto can stay private because only Imprime uses it.

I could instead move everything into a new shared helper module. But the T1 class already owns the helper and its doc comment, and the T8 tests only need ImprimeCom. Qualifying the call by class name is the smallest move and keeps one definition. Going the other way, by making T1 call T8's copy, would put a general tool in the class that tests one year group's reports.

One difference needs care. The T8 copy took an optional trata callback. It let a caller handle a non-options window itself, closing it and returning True, instead of having the window read into avisos and closed. The T1 signature only has escolhe, and I am not adding trata there. The call sites I touch in T8 (the EB203, EB203b and EB198 theory, the EB135bDHW test and the EB135dWH test) pass only escolhe. I still need to search the rest of T8Tests and confirm that nothing passes trata. Any such caller would stop compiling and would have to be rethought. The timer's behaviour also needs a look: the T1 helper closes every other window and records its text, which matches the T8 copy when trata is Nothing. Descendentes is still used in T8's escolhe lambdas, so I should confirm it stays reachable from there.

The calm wait now adds roughly a second to every print in T1 as well. That is the price of not picking up a previous test's file, and it seems acceptable for UI-driven tests. Other cases to keep in mind are a zip whose entries are binary, which the StreamReader just turns into noise that Contains ignores, and a file shorter than the signature checks, which falls through to UTF-8.

For verification, the existing T1 button theories should still pass with the pause in place. The T8 tests that now go through T1_BotoesTests.ImprimeCom should still find the student's name and the "Fisica T8X" discipline text. Any button whose output is a workbook or document should now have its text found, where before it was matched against raw zipped bytes.